The menu, options, level-select and pause update code is cluttered with casts that do nothing. Volumes are scaled as "(float)MusicVolume * 0.01f", the menu background drift uses "(float)-0.2" and "(float)0.4", the scale factors are wrapped as "(float)(width / 800.0f)", and the resolution code has a stray ";;". The same noise appears in config loading, level saving, input handling and drawing. It makes the real conversions hard to spot and invites copy-paste. Please tidy it up without changing behaviour: same volumes, same motion, same scaling, same saved files.

Every screen's update path repeats the same few expressions. The click sound plays at "(float)SoundVolume*0.01f", MediaPlayer.Volume is set from "(float)MusicVolume * 0.01f", and the background moves with MoveWorld taking "(float)-0.2 * cos" and "(float)0.4 * sin" of menu_count * 0.05f. After a resolution change, k_width and k_height are set to "(float)(width / 800.0f)" and "(float)(height / 600.0f)". The two places that set PreferredBackBufferWidth end in a double semicolon. None of these casts changes a value. Multiplying an int by 0.01f already gives a float, and dividing by 800.0f already gives a float. A literal such as -0.2f is simply the direct way to write what "(float)-0.2" produces.

So I am removing the noise, not fixing a bug. I'll write the literals with the f suffix and keep the explicit casts that matter: the (float) around Math.Cos and Math.Sin, which return double, and the (int) on res.X and res.Y. I'm also normalising spacing around the multiplication, because the same expression currently appears both as "*0.01f" and as " * 0.01f". I considered pulling the repeated volume scaling into one helper, but that is a larger refactor than this cleanup. Leaving the call sites in place keeps every change local and easy to check.

The same pattern shows up elsewhere, and I'm treating it the same way. Config loading casts ReadByte results to int, although byte converts to int implicitly. The level writer wraps already-float position components in (float). The update loop casts list elements such as Wall, Prize, Laser and Enemy back to their own type. The draw code casts Mouse.GetState().X to float before dividing by k_width. I'm leaving b.Write((float)wallsList.Count) and the (byte) casts as they are, because those casts choose which BinaryWriter overload is used and so decide the file format.

The risks sit in those other files, and each removal relies on a type I need to confirm.

- The list casts can go only if wallsList, prizesList, lasersList and enemysList are typed generic lists. Otherwise the build breaks, which would at least be loud.
- The mouse division stays floating-point only if k_width and k_height are float fields. If either were an int, dropping the cast would silently switch to integer division and shift the cursor. The assignment from width / 800.0f strongly suggests they are floats, but I'll confirm the declarations.
- For the level writer, node1, node2 and the position fields must really have float X and Y, as Vector2 does. Otherwise a different Write overload would be picked and the byte layout of saved levels would change.

Within this file the only assumption is that MusicVolume and SoundVolume are numeric. The config loader assigns them from ReadByte, so they are probably ints and the arithmetic is unchanged.

Verification is about sameness. A config round-trip should restore the same music and sound volumes. Stepping volume up and down should give the same MediaPlayer.Volume values. A level saved before and after this cleanup should be byte-identical. Switching resolution should give the same k_width and k_height and the same cursor placement. A quick visual check of the menu backdrop drift confirms MoveWorld gets the same arguments.